Bullets and coins have their trigger handlers fired in the very frame they first appear. In Unity, their scripts have not started yet at that point, so the hits run against uninitialised state and behave differently from the real engine. This simulation should fire trigger handlers for bullets and coins only from their second frame onward, matching how the game actually behaves.

Each call to Triggers looks up every colideBullet and CoinsSystem. For any bullet that is not stopped, it calls OnTriggerStay2D against every touching wall or target-tagged object. For each coin touching the "money" counter, it calls OnTriggerEnter2D. A bullet spawned this frame is handled at once, even though its script has probably not run Start yet. That is the mismatch. I could add an "initialised" flag to each script, but that means changing game scripts for a harness concern. A frame-age dictionary is heavier than needed. Instead I keep a static array of the components seen on the previous call, filter both loops against it, and replace it with this frame's bullets and coins at the end.

The snapshot covers every bullet, including stopped ones. So a bullet that is later un-stopped still counts as old. Destroyed objects simply fall out on the next pass. Because the coin lookup now happens before the bullet handlers run, a coin spawned by a bullet hit waits one extra frame. That is consistent with the rule. A test should check that a freshly spawned bullet overlapping an enemy causes no hit that frame but does on the next, and that coins behave the same way.